The customer import gets several things wrong. A PrestaShop guest (someone who only checked out as a guest) comes in as a registered customer. It gets the Registered role, and because it has no password it receives a generated one, which can also queue a password-recovery email. A guest should stay a guest, with the Guests role and no password. When a customer who already existed in the store has an address that matches a PrestaShop address, the import wrongly records that address as created by the plugin, so a cleanup could delete it. The customer note also records a guest flag where it should record newsletter subscription.

Right now the customer step has no guest branch. needsPassword is true whenever the customer is new or has no current password. A guest always ends up in that state, so under PasswordMode.RandomPasswordAndQueuePasswordRecovery it gets a random password and the recovery-pending attribute. The role block then always fetches NopCustomerDefaults.RegisteredRoleName. The `guest` flag is already computed for this customer, so I can base both decisions on it. needsPassword becomes false for guests. The base role becomes GuestsRoleName for a guest and RegisteredRoleName otherwise. PrestaShop group roles and the configured default role still add on top as before. I keep the local name `registered` to limit churn, but the comment has to say that a guest gets the Guests role.

For addresses, ownership is `map?.CreatedByPlugin != false`. When no map exists, that gives true. This covers a brand-new address, but it also covers one matched on a customer who was in the store before any import. Flagging that one as plugin-created is wrong, because rollback or cleanup would treat it as ours. The right test when there is no map is whether the address is the one this run just built. A reference comparison between existingAddress and `built` answers that exactly. Comparing fields would not work, because a matched address is equal by content. An existing map still wins, so addresses that earlier runs created keep their flag.

The note builder has a plain bug. It checks Strings.NewsletterDateAdd_Active and appends Strings.IsGuest, so guest status gets written when the real signal is the newsletter flag. I switch both the check and the key to Strings.NewsletterJson. The subscription rows themselves come from elsewhere, and I should look at that code to make sure nothing relied on the old key.

Tests should check that fixture customer 3, who ordered as a guest, has only the Guests role and no CustomerPassword row. A second test deletes the maps for customers/1 and the addresses, re-imports, and expects addresses/1 to map to John's billing address with CreatedByPlugin false. The password-recovery test also has to change: its expected set of customers with orders must exclude rows where is_guest is 1, because guests no longer get the recovery attribute.